The DataFormat member for text width is spelled "MaxTextLenth", and its default constant is spelled "DefaultTextLenth". Every caller, including the spreadsheet import, has to repeat the typo. It should be spelled correctly everywhere, because the misspelling is a public name that callers must use and it is easy to get wrong.

In this spreadsheet reader, the typo appears at three points. When a column is first typed as Text, it sets q.DataFormat.MaxTextLenth to 40, and there are two such spots. Then, for every Text value, it widens that width whenever value.Length is larger than the current maximum. The logic itself is fine. The only problem is the name. The underlying definition is a property on the DataFormat struct, so renaming it there breaks every use until the callers are updated. I'm renaming outright rather than keeping an obsolete alias under the old name, because this struct is probably only consumed inside the project, and an alias would leave the misspelling alive.

The SPSS readers and writers, the dataset format mapping, the comments, and the DataFormat test also need the new names. The constant DefaultTextLength changes alongside the property. Because this is a pure rename, no behaviour should move. The existing test should still assert that applying "@" yields the default length, and the build itself confirms that no code still uses the old spelling.